The database entity classes such as CashRegisterClosure all carry the same generic summary, which says nothing about what each one represents. Their setters also repeat each property's name by hand, which is noisy and easy to get wrong. Each entity should describe itself, and its setters should stop spelling out property names.

Today CashRegisterClosure has the shared boilerplate summary "Database-first entity with the columns and navigations its callers use". Each setter calls SetProperty with the backing field, the value and nameof of the property. The summary can say what the row is: a cash register closure recording the cash counted, by whom and when. The explicit name argument only repeats what the caller's own member name already gives. I can drop it only if BaseEntity.SetProperty fills that parameter from the calling member. I need to check that before relying on it. If it does not, I have to add that there first, or change notifications would go out with no property name.

I am applying the same cleanup to the sibling entities in one pass, so the classes stay consistent. A test should set CashAmount, CashRegisterId, TimeStamp and UserId. It should check that each change notification carries the matching property name, and that setting an equal value raises nothing.